The page-indexing routine and two helpers next to it use names that say the wrong thing. A variable called charCount actually holds a line index, and a comment has to warn readers about it. The single-letter l is really the running record count that the method returns. DetermineNewLine's out parameter offset holds the newline string. GetXMLTypes keeps the opening text of the file in a variable called filename. Please give these clear names so the paging and detection logic can be read and safely maintained. Behaviour must not change at all.

The indexing method walks a file in one of two ways. The first way reads lines through File.ReadLines using the 1252 encoding. The second way uses a memory-mapped view and records character positions from GetCharpos. Both paths share a counter l. It goes up by one each time a record start is accepted. A page closes on a blank line only when l % lpages == 0, and the method returns l at the end. So l is the record count, and its one-letter name hides that. In the line-reading path, charCount starts at -1 and goes up once per line. Its value becomes pp.start_position and pp.end_position, and ReadRichTextStream later uses those values with Skip and Take over lines. The name suggests a character offset, which is the wrong idea, and the existing comment spends a sentence correcting it.

The two helpers have the same kind of problem. DetermineNewLine returns the width of the line ending and hands back the ending itself ("\r\n", "\n", "\r" or "") through an out parameter named offset. Anyone reading that would guess it is a position. GetXMLTypes reads up to 2048 chars from the start of the file and searches them for the MODS, MARC21 slim and Dublin Core namespace URIs. It stores that text in a local called filename, right beside the real sfilename parameter. That invites mix-ups.

I'm going to rename these and nothing else: l to record_count, charCount to line_index, offset to newline, and filename to head. There is another possible fix: make charCount really count characters so it matches its name. I won't do that. ReadRichTextStream relies on line indexes, so changing the meaning would break paging. The memory-mapped path already has char_start and char_end for true character positions, so keeping line_index clearly separate from those helps too.

The comments need to follow the code. The note about charCount shrinks to just saying that the positions are line indexes used by Skip and Take. The blank-line comment should name record_count instead of "the record count l". The worked example there stays as it is: with lpages 100, pages close after records 100, 200 and so on. The end-of-file handling keeps its rule, where end_position is line_index plus one when the last line is not blank. Only the name changes.

Renaming an out parameter can affect callers that pass it by name. DetermineNewLine is private, so any callers live in this class. I still need to check whether any of them writes offset: as a named argument. Callers that pass the argument by position are not affected. The locals are scoped inside their methods, so renaming them cannot clash with anything outside. I should still make sure record_count and line_index don't shadow an existing field or local in that method. The memory-mapped branch uses the same counter, so I must rename it there too, both in the modulo check and in the increment.

Nothing should change at runtime. A useful test indexes a sample file with blank-line-separated records, using a small lpages value. It should check that the returned count and the list of start and end positions are the same as before. That includes a file whose last line is not blank, so the plus-one adjustment is exercised. Line-ending detection should still return 2, 1, 1 and 0 for CRLF, LF, CR-only and no-ending files. GetXMLTypes should still sort MODS, MARCXML, Dublin Core and plain files into the same categories.